Compound documents written by this writer are mis-read by other readers in two situations. A stream whose size is exactly the mini-stream cutoff is written into the mini stream, but the format says streams of cutoff size or larger belong in regular sectors, so its contents are read from the wrong place. When all directory entries fit in the first directory sector, a further directory body is still written, which yields an inconsistent layout. Files in both situations should be laid out as the specification expects.

The writer splits streams in three places using the same boundary. It writes regular-sector streams, and precomputes the mini FAT length and empty sectors, when the object is the root storage or StreamSize is strictly greater than data.Header.MiniStreamCutoffSize. It builds mini FAT records for non-root streams with StreamSize > 0 and StreamSize <= MiniStreamCutoffSize. So a stream of exactly cutoff size goes into the mini stream. Readers treat the cutoff as the smallest size that uses the regular FAT, so they look for that stream in the wrong place. I will flip all three comparisons together to >= and <. If any one is missed, the sector accounting and the actual writes disagree, and a stream gets counted twice or not at all.

The directory output has a separate problem. WriteFolderSector is called whenever dirs.Count > 0 and then WriteFolderBody, even when every entry fits in the first directory sector. Directory entries are 128 bytes, so one sector holds SectorSize / 128 of them. I will call WriteFolderBody only when dirs.Count is greater than that. I need to check that WriteFolderSector already writes up to that many entries and that the FAT chain for the directory agrees with how many sectors are really emitted. If that chain is computed elsewhere from dirs.Count, it probably already assumes this, but it needs a look.

Tests should pin down the boundary. Write streams of cutoff minus one, exactly cutoff, and cutoff plus one bytes. Then check which allocation each one lands in and that a round-trip read gives back the same bytes. Also write a document with exactly SectorSize / 128 directory entries and one with one more, and check the directory sector count and the chain.